The probability properties in JheonSettings convert between a stored percentage and a fraction, and they spell the divisor and multiplier as an integer cast to float. That reads as clutter and makes the scaling harder to follow. I want the conversion to be written cleanly while the values it reads and writes stay exactly the same.

AppearanceProbability and WinItemsProbability both keep a percentage in a backing field. The getter divides by (float)100 and clamps the result with Mathf.Clamp01. The setter clamps the incoming value to 0..1 and then multiplies by (float)100. The cast on an integer literal adds nothing: (float)100 and 100f are the same constant. So the cleanest fix is to write 100f and leave the Clamp01 calls and the comments alone. I am not adding a named constant or a shared helper. That would be a change in structure, and all I want here is to drop a redundant cast.

The same kind of cleanup shows up elsewhere in the codebase: an explicit (string) on a string literal, and new int?(x) or new DateTime?(x) where an implicit conversion works. This file only needs the float literal. Behaviour does not change. A stored 35 still reads as 0.35, a stored 150 still reads as 1, and setting 1.2 still stores 100. A test should pin down these round trips and the clamping at both ends, including a negative input storing 0.